When the wizard runs on a system whose path separator is not a backslash, nested folder names are joined with that separator. Downstream consumers (PST, Notes, Exchange uploads) then get the wrong folder hierarchy. The mailbox name should always use backslashes, and file paths should still work locally.

Right now, when the loop builds `exportName` from successive `parentPath` segments, it joins them with `Path.DirectorySeparatorChar`. After `NormalizeMessage`, that same string is assigned to `this.mailboxName` and also used as `searchText`. On Windows that gives backslashes everywhere. Elsewhere it gives forward slashes, so the mailbox name no longer has the backslash-delimited form that the mailbox outputs probably split on to rebuild the folder tree. I want one canonical form for the logical name and the platform form only where a real file path is needed.

So I'll join the segments with a literal backslash. I'll normalize and store that as `mailboxName`, then convert `exportName` to the platform separator before it becomes `searchText` and is used further. On Windows the conversion is a no-op, so behaviour there is unchanged. One thing needs a look: `NormalizeMessage` now sees backslashes on every platform, so I must check it doesn't mangle them. Any backslash inside a folder name would also become a separator on non-Windows hosts. Tests should pin down that PST and Notes output keeps messages under their nested folder paths, for example the Inbox under a second account, and that the Exchange uploads reach the right folders.